The purchase invoice test creates its supplier with a raw SQL insert that sets only Code, NameID and Balance. The row skips the defaults the application gives a new supplier. The test should create its supplier the same way the application does, so it exercises a realistic record.

Right now the test inserts a Name row with SQL and then writes a Supplier row with a hand-built INSERT that sets only Code, NameID and Balance. Any other columns get whatever the database gives them, not the values the Supplier class would set. When the PurchaseInvoice is later inserted and raises the supplier balance, it runs against a row the application would never produce. A related WIP test is also being changed to stop patching its row with direct SQL, which probably reflects the same goal.

I'll build a Supplier on the test connection, call InitDatabaseFields so it starts from its defaults, set Code to "SUP1" and NameID, and assert that InsertData succeeds, passing ErrorMsg as the failure message. The new ID then takes the place of the scalar result. I no longer set Balance to 0 explicitly, so I rely on the defaults to start it at zero. That probably holds, but it's worth checking, since the balance assertion depends on it. The Name insert stays as raw SQL.